A station's external connections, meaning its encoders and OCP, do not follow its on-air state. They should connect while the station holds on-air control and be released when it gives control up. That way a station that is not on air does not keep outside connections open, and a station that takes control brings them up without anyone stepping in.

In the on-air-controller-changed handler, ActiveStationInfo today sets the hardware status line from sender.IsController and then moves on to the API key update and the station-info work. Nothing touches ExternalConnections, so encoders and OCPs are never driven by the change of control. I will walk a snapshot of ExternalConnections, taken with ToList because the collection can change while I await. If sender.IsController is true I call RequestConnection(True) on each connection. Otherwise I await ReleaseConnectionAsync(OnAirControl.ReleaseReasonEnum.Relinquished) on each one. This goes before the StationInfo early-out, so connections follow control even when there is no station info.

There is a gap. Opening a station adds its connections after control has been taken, so this handler has already run when they arrive. The collection-changed handler therefore also needs to connect any newly added MyriadConnectionBase whenever _OnAir is the controller. Tests should check three things: connections connect on gaining control, they release with Relinquished on losing it, and connections added during on-air connect at once.